The GPRS hardware check reads the board version from the ControlPanel\SystemVersion registry key, but if any step fails the opened keys are never closed. Because the check retries, a failure can leave several registry handles open on the device. The keys should always be released, whether the read succeeds or fails. The CDMA and WCDMA screens need the same fix.

Right now the code opens ControlPanel, opens SystemVersion under it, closes ControlPanel, reads both MainBoard and HardwareVersion, closes SystemVersion, and only then picks one value based on i. The Close calls are plain statements inside the try. If opening SystemVersion throws, ControlPanel stays open. If it returns null, the following GetValue throws. If a GetValue throws, SystemVersion is never closed. The surrounding catch sends control back through the loop to try again, so each failure can leave another handle open. The code also reads a value it never uses.

I'll wrap both keys in nested using blocks and read only the value that i selects. This is shorter than a try/finally with null checks. A using on a null key just skips Dispose. A missing value still throws on ToString, but both keys are still disposed as the exception leaves the using blocks, and the existing catch still handles it. The comparison against "60" stays as it is. A test should check that a missing key or value releases every handle and that HardwareVersion is still set for i equal to 0 and to 1.